Across the engine code, accesses to inherited members such as Length, HasNothing, Properties and InvolvedField are wrapped in explicit upcasts to ColumnBase or ActionBase. The casts add noise and make the column and action logic hard to read. The code should use plain member access and behave exactly as it does now.

In DateTimeColumnFactory, the constant-column branch builds a new ConstantColumn from `((ColumnBase)constantColumn).Length`. The compressed branch computes hasNothing as `producedNothing.contents || ((ColumnBase)compressedColumn).HasNothing`. Both upcasts are probably redundant because ConstantColumn and CompressedColumn inherit those members from ColumnBase. The same pattern shows up in CalculateColumn, CreateBuckets, MergeActionRunner and ColumnDiffs: upcasts to ActionBase for Properties, Properties2 and InvolvedField, and casts to IEnumerable or ColumnBase for arguments that convert implicitly. So I'll drop these casts everywhere I find them rather than only in this file.

The one risk is that a derived type hides a member with `new`. If it did, removing the cast would bind to a different member. I still need to check that neither column class redeclares Length or HasNothing, and that the action classes don't shadow Properties. Overload resolution for SanitizeColumnName and SeqModule.Iterate should stay the same. Behaviour must not change. Existing tests should pin down that constant columns keep their length and that the Nothing flag still ORs the produced and source values.